The road-events test suite does not yet cover a few player-facing behaviours that regress easily. A tap that lands outside the visible screen scope should not start an event. An event that is already running should not start again when the car leaves its trigger and re-enters it. While no event is running, the crane's hanging explosive should stay clamped near its pulley. A finger marker should follow a free touch and park off-screen once the finger lifts. I want tests that pin these behaviours down, so that changes to touch handling or event triggering cannot quietly break them.

The existing tests in RoadEventsTests build a scene through helpers such as Start, Digger, Wall, Event, Crane, Child and Root. They drive it with Host.Run, Host.Step, Touch and Host.Release, and assert on Car.currentEvent and Scenes.Log. None of them checks taps outside the screen scope, a repeated trigger entry, or the idle behaviour of the crane and finger marker. I add two tests and change no production code. If a test fails, that points at the behaviour, and I would fix that separately.

For the first test I place a digger, a wall and an automatic rock event, with isLaunchAutomatic and isPelleteuseCasserRocher set, and put the car at x = -3. I then tap and release at far-off points, including a second touch pressed while another is held. The assertions are that no event becomes current and that the log contains "Interactable Touched is in screen scope: False". That way the test checks the reason for the rejection, not only the absence of an event. Next I move the car to 0.5, back to -3, and to 0.5 again. The rock should be the current event, and "rock__started" should appear exactly once. Assert.Single catches a restart on re-entry that a plain Contains would miss. What the positional arguments of Event mean is not obvious to me, so I still need to check that 24f and 0.5f place the trigger where the car crosses it.

For the second test I hang an object with ClampCraneExploPosition under the car, at (8, -3), with xOffset 1 and yOffset 4. After a short run I expect its localPosition to be (3, 2). That value comes from the crane's pulley geometry, which I should confirm before relying on it. A PositionEqualFinger marker should sit at Vector3.one * 1000 with no touch. It should move to (5, 10) in x and y while touching, and I compare as Vector2 so z does not matter. After release it should return to the parked value.